The journal check screen's "Jumlah edit jurnal" figure is one too low. A journal edited once reads 0 kali, because the number shows the highest stored revision index and not the number of edits. It should show the true count of edits, and 0 for a journal never edited.

The info label now shows Math.Max(0, maxRevision). Here maxRevision comes from GetMaxRevision, which returns -1 when no history exists. Each edit made through LIST JURNAL stores the lines it replaced as one revision, and the revisions are numbered from 0 up. So the first edit is revision 0, the second is revision 1, and so on. Clamping at zero handles the no-history case, but it makes one edit and no edits both read 0, and every count after that is one short.

The fix is to show maxRevision + 1. The -1 sentinel then gives 0 without needing Math.Max, and revision n gives n + 1 edits. I'll update the comment so it explains the numbering. This relies on revisions being numbered densely from 0, which the edit path should do; that still needs a look. The history row count and the cboEdit items are built separately and stay as they are. A test should do one edit on a fresh journal through LIST JURNAL, open CEK JURNAL EXPERT, and check that the label says one edit, not zero.